The shared helper code has built up clutter that makes it harder to read and maintain. There are misleading names: a role check whose result is called "isadmin", a misspelled "exclud" parameter, a quote id called "bid", and a radio-button list called "ddl". There are also calls to ToString on values that are already strings, empty-string concatenations, variables declared empty and then reassigned, and a null check that can never fire. The JSON helper's public method is misspelled DateTableToJson, so every caller repeats the typo. I want this tidied, the JSON method spelled DataTableToJson, and no change in behaviour.

The helper file does a lot of small things in roundabout ways. GetRole stores its result in a variable named isadmin, although it checks whatever role list it is given. CopyModel compares p.Name.ToString() against fixed names, but PropertyInfo.Name is already a string. GetMailContentQuote takes a parameter named bid, which reads like the BOM id in GetMailContentBom, although it is a quote id. The ORM loader casts a RadioButtonList into a variable called ddl. Many SQL strings and iCalendar lines end with + "". Several strings are declared as "" and then reassigned on the next line. The mail builders also test strtr == null right after assigning a literal to it, so that test can never be true.

None of this is a bug. It is noise that hides what the code does, so I will clean it up without changing behaviour. Each rewrite has to be exactly equivalent. Casting dt.DayOfWeek to int gives the same index as Convert.ToInt32, and Sunday is 0, which matches the array that starts at 周日. Writing == "1" instead of == "1" ? true : false gives the same bool. Dropping + "" and folding a declaration into its first assignment change nothing at runtime. Removing the dead null check is safe because the variable always holds a literal at that point.

The ToString calls on Helper.ReadConfigValue and Helper.GetWebconfig need more care. Removing them only compiles if those methods return string, which they probably do, but I will confirm that in Helper. The other helper methods that send SMTP and EWS mail drop the same calls, so the whole project stays consistent. One real difference is worth noting. If either method could return null, the old code threw a NullReferenceException at the ToString call. The new code passes null on. For isssl that ends the same way: null does not equal "1", and the try/catch already leaves SSL off. For the other settings, the failure now happens later, at the consumer, for example inside int.Parse or the mail client. I need to check whether a missing entry can actually produce null there.

The only name change that reaches other code is the JSON helper, which I will rename from DateTableToJson to DataTableToJson. I prefer fixing it outright to keeping a wrapper under the old spelling, because that wrapper would carry the typo forward indefinitely. This means every caller has to change in the same step: the mould ajax page, the ellera page, and the Quote price-history page. I will search the project for any remaining DateTableToJson references, including markup and script that might call it.

The parameter renames are exclud to exclude in CopyModel and bid to quoteid in GetMailContentQuote. They are source-compatible for positional callers. A caller that passes them by name, for example exclud:, would stop compiling, so I will search for that. The local renames, isadmin to inRole and ddl to rbl, are internal to their methods. In the BLL, returning the cached DataSet directly instead of going through a temporary variable is also purely cosmetic.

A test should show that nothing visible changes. The weekday helper should still map each DayOfWeek to the same label. CopyModel should still skip id, guid, guid2, createdate, isu8 and the excluded name while copying everything else. The quote and BOM mail bodies should match their previous HTML. The generated calendar text should keep its ATTENDEE, ORGANIZER, SEQUENCE and UID lines character for character. isssl should be true only for "1". Finally, the three JSON endpoints should return the same output under the corrected method name.